The change tracking on EventPropertyList does not reliably recognise an entry that is pending removal. The add and modify rules test for a "delete" state, while the removal path records its own remove flag. Re-adding a removed key, or modifying an entry pending add or removal, should keep that pending state. It should not become a plain modify, because saving depends on these flags.

When an add flag is recorded, the indexer downgrades it to changeModify if the key already holds a value and the current flags show neither a pending add nor a pending delete. A modify on an entry that is already pending add or delete is folded into that pending state through the flags + 2 arithmetic. Both tests mask against ChangeFlags.changeDelete. The new editing members, Remove and Clear, record ChangeFlags.changeRemove instead. The mask therefore has to use the flag that removal actually writes. Otherwise a removed entry's state is probably misread, or the code fails to build if changeDelete no longer exists. I'll keep the masks and the arithmetic as they are and switch only the flag name, so the two call sites agree with the writer.

I still need to check whether changeDelete is defined anywhere else in the enum or used by other readers. A test should cover three cases. Adding a new key records an add. Setting an existing key records a modify. Modifying an entry that is pending add or removal must not turn it into a plain modify.